When one type in a weight-scale plugin assembly fails to load, every plugin ends up with no scales at all. The scales that did load, in that plugin and in the other plugins, should still be found. The failure should be logged rather than wiping out the whole list.

Today GetControlers calls pluginAssembly.GetTypes() with no guard. If any single type cannot be loaded, for example because a dependency is missing, GetTypes throws a ReflectionTypeLoadException. The existing comment says that exception reaches GetAllControlers, which then returns an empty list for every plugin. One bad type therefore hides every working scale. I don't want to catch more broadly in GetAllControlers, because that would still discard the whole faulty plugin.

Instead I catch ReflectionTypeLoadException right at the GetTypes call. I log it at Error level, naming the assembly's FullName, and fall back to ex.Types. That array holds null entries for the types that failed, so I filter those out before the existing IsClass and BaseType filter runs. Only this exception type is caught, and other failures still propagate as before. A test should load an assembly that has one unloadable type next to a valid WeightScale subclass. It should check that the valid scale is returned and that scales from other plugins are still listed.